The per-frame update and the pair-preparation routine carry circled step markers (①–④) in their comments. These markers no longer match any numbered list and mislead readers about the ordering. They should go, keeping the explanatory text. Behaviour must stay exactly the same.

In the per-frame update, the local character runs ShareStatuses, HandlePull, RescueTick and PreparePairs, and DistancePoison runs for every character. Some of these calls have trailing comments with circled numerals. ② sits beside the status-sharing note, ③ beside RescueTick, and ④ beside DistancePoison. In the pairs method, ① prefixes the campfire-advance note before CheckCampfireAdvance and BuildPairs. The numbering doesn't follow the call order: ① appears inside a different method that runs later. So it suggests a sequence that isn't real, and it probably refers to a list that is no longer maintained.

I'll remove only the numerals. I'll keep the Chinese explanatory text where there is some, and drop the now-empty trailing comments on RescueTick and DistancePoison. I won't renumber the markers, because that would invite the same drift again. No code changes: the call order, the IsLocal guards and the pairsFrame early return stay identical. It only needs to compile. No behavioural test is needed.